The enemy and UI scripts have built up clutter that makes them harder to read: redundant hops through `.gameObject` and `.transform` before a `GetComponent` call, and locals that are computed and then never used. The wanted outcome is a cleanup that keeps gameplay and UI behaviour the same, so the code is simpler to read and maintain.

In the mage enemy, the teleport fade calls `GetComponent<Transform>().GetComponent<SpriteRenderer>()`. That reaches the same object's renderer as a plain `GetComponent<SpriteRenderer>()`, so the detour through `Transform` adds nothing. The facing check reads `trs[Move_type].transform.position`, but `trs` probably holds `Transform`s already, so `.transform` just returns the element itself. The fire-aiming code builds a `rotation` quaternion that is never used, because `fire.transform.rotation` recomputes the same `Quaternion.AngleAxis(angle, transform.forward)` inline. I remove that dead local rather than route the assignment through it; one expression is clearer.

The same pattern turns up in other scripts, such as `x.gameObject.transform.GetComponent`, `tr.gameObject.transform.childCount` and `ToShortDateString().ToString()`, so I tidy those as well. None of this should change behaviour. The edge cases are order-sensitive ones: `iszhuanyi` must still be set before the fade starts, and the fade must still target the same renderer. A quick play test should confirm the mage still blinks out, teleports, flips to face its target and fires at the player's angle.